Some local variable and field names in the Dordevel ad code are vague or misleading, and reading them is slow. One example is `timeChecker`, which holds the current time. Another is `dordevelInterstitial`, which also serves native loads. Rename them so each name says what the value is. Behaviour must not change, because this is a pure readability cleanup.

In the native-ad rotation class, the loop that loads networks stores each result in `dordevelNetworkWrapper`. That name repeats the project prefix and adds nothing, so `wrapper` is enough inside a short loop. In `Show`, `Time.time` is read into `timeChecker`. It is then compared against `_lastTimeShown + NativeMinimalShowRate` and assigned to `_lastTimeShown` when an ad is shown. The value is simply the current time, so `currentTime` reads better at both uses. The rate check and the caching of `_lastReturnedAction` stay exactly as they are, and so does the rule that only supported wrappers are stored.

The same cleanup spreads to related files. The factory's `instanceDordevelAds` becomes `instanceDordevelNetwork` to match the `DordevelNetwork` type it holds. The network class's `dordevelInterstitial` becomes `dordevelAds`, because `CacheAdObject` and the native load path use that same component too. In the button parsing, `buttonDataStruct` becomes `button`. The `temp` placeholder becomes an uninitialised `value`, which drops the dead initial assignment, since `out` always overwrites it. `System.Convert` shortens to `Convert`, which probably needs a `using System` in that file, so I should check it. Because these are renames only, the check is that everything compiles and that existing behaviour tests still pass. I won't fold in any logic fixes, such as the repeated `OnAdClosed` subscription.